When a caregiver registers a new care receiver and the account cannot be created (for example because the service is unreachable), nothing tells them. The failure only goes to Insights, so the caregiver is left unsure whether it worked. They should see the general "error, try again" message, and the registration button should become usable again so they can retry.

The catch block around creating and coupling the care receiver's account only calls Insights.Report(e). Its comment says plainly that no alert is shown and the loading dialog is not hidden there. From the caregiver's side, a network failure looks like silence. I'll add a UserDialogs alert with Strings.ErrorAndTryAgain, Strings.ErrorTitle and Strings.OK next to the report, and keep the Insights call. I'll leave hiding the loading dialog to the caller and update the comment to say so. I'd rather not add per-exception messages: creation and coupling fail in many ways, and a general error fits the existing strings. Code after the catch runs on both success and failure. I should check that it resets the pressed state so a retry is possible.

The test signs in as the carer and fills in the registration fields on RegistrerenZorgontvangerPage. It then points DEMENTIA_SERVICE_URL at a closed local port to simulate losing the network, and taps Strings.ZorgRegisterConfirm. It waits until the error text is printed and _RegistrerenBtnPressed is false again. Afterwards it restores the URL to _Http.BaseAddress so later tests still reach the service.